If the dictionary passed to SetLegacyLibraries is the same object already held, perhaps one obtained from GetLegacyLibraries and handed back, its contents are wiped. The stored libraries end up empty. Passing back the current dictionary should leave its entries intact.

Right now SetLegacyLibraries skips an empty argument. Otherwise it calls Clear on m_LegacyLibraries and then assigns the caller's dictionary. That order is intentional: anyone still holding an older reference from GetLegacyLibraries sees it emptied. But when the argument is the same object as m_LegacyLibraries, Clear empties the caller's data first, and the field is then set to that now-empty dictionary. A caller that edits the returned dictionary in place and passes it back loses everything.

The narrowest fix is to skip Clear when ReferenceEquals shows the two are the same object and keep the assignment, which is harmless in that case. I don't want to copy the entries or drop the clearing altogether, because callers may rely on old references going empty. The empty-argument guard stays as it is. The summary comment needs the same-object exception added. A test should set a dictionary, get it back, add an entry, set it again, and check the entries survive. A second test should check that setting a different dictionary still empties the earlier reference.